The shared test fixture in Renlaza.Backend.Tests.Common sets the application code to ServiceDesk, which probably does not match the member name the ApplicationCode enum actually uses. The fixture also wires the platform's Setting and User into the container itself, both unnamed and under each part's context name, and mocks the suite's IUser and IAudit. That duplicates what the part factories are meant to do, so tests cannot show whether the real wiring works. The fixture should use the correct service-desk code, mock only the suite settings the platform needs, and leave everything else to the factories.

Right now the fixture builds a Unity container and adds the QUAMELIO, ASS and CMDB factory extensions. It then registers Moq objects for three Renlaza.Common interfaces: ISetting, IUser and IAudit. If the ASMS ISetting is not yet registered, it registers Setting and User with a HierarchicalLifetimeManager. A private helper, Platform<TContext>, then registers named Setting and User for QUAMELIOContext, ASSContext and CMDBContext, using FactoryUtil.GeInjectionConstructor. Its summary says this reproduces what BaseFactory does for a part "where it does not register them". After that it sets ApplicationContext.Instance with AppCode = ApplicationCode.ServiceDesk, seeds a user through BaseContext, sets the principal and creates a child container.

The application code is the concrete defect. I need to check the enum, but the service-desk member is probably RENLAZA_SERVICE_DESK, not ServiceDesk. Under the wrong name the fixture either fails to compile or points at the wrong application, and that breaks every test that inherits it. I will use RENLAZA_SERVICE_DESK.

The hand-made registrations are the deeper issue. They sit behind IsRegistered guards, so whenever a factory does register Setting and User, the fixture's versions quietly step aside. Whenever a factory does not, the fixture's versions hide the gap. In both cases the tests say nothing about whether the factories wire the platform correctly. I could correct the helper so it matches the factories more closely, but it would still be a second copy of their logic that can drift. I would rather delete Platform<TContext>, the unnamed registrations and the IUser and IAudit mocks, and let the factory extensions own all of it. The one thing the fixture still supplies is a mock of Renlaza.Common.Interfaces.ISetting. The suite's settings come from outside this repository, and the platform's Setting reads them. I will reword that comment so it names only settings.

Without the helper and the extra registrations, several usings become unused: Renlaza.ASMS.Business.Rules, Renlaza.ASMS.Util, Unity.Lifetime, and the ASS, CMDB and QUAMELIO data-context namespaces. I will drop them and sort what remains. The System and namespace imports go first, and the type aliases (ApplicationCode, IRule, MailAccountInfo, PermissionAppInfo, SearchConditionType, SearchConditionValue) go together at the end. Renlaza.ASMS.Data.Context, MimeKit, Moq, System.IO and Renlaza.ASMS.Interfaces stay, because the rest of the file probably still uses them. I will confirm that when it builds.

The risky part is anything that resolves Renlaza.Common's IUser or IAudit, or the ASMS ISetting/IUser, from this container. Before, the fixture's mocks and registrations always satisfied those requests. Now they succeed only if a factory registers those types, named or unnamed. I need to look at BaseFactory and each part factory to confirm they register Setting and User under the context names the rules ask for. I also need to check that nothing reaches for the suite's IUser or IAudit directly. If something does, the honest fix goes in the factory, not back in the fixture. The BaseContext seeding, the RenlazaPrincipal setup and the child container stay as they are.

A test should pin down three things. First, rules for each of the three parts resolve from the fixture's Container, so a missing factory registration shows up as a resolution failure and is not masked. Second, ApplicationContext.Instance carries RENLAZA_SERVICE_DESK and the "tests" tenant. Third, the seeded user exists and is the current principal's identity.